The Spin camera client hides or misreports failures. Shutdown is reported as completed even when the shutdown routine itself reports failure. The connection log gives an elapsed time that is wrong once it passes a minute. A short end read is only logged as a warning, so callers carry on with incomplete data. All three should be reported correctly.

Right now the shutdown path runs Shutdown through Task.Run, waits up to _cameraSettings.ParameterTimeout, and logs "Spin camera server shutdown completed." whenever the wait returns true. Shutdown probably returns a bool indicating success, so a failed shutdown that finishes in time gets logged as a success. I'll require both the wait result and shutdownTask.Result to be true. Reading Result only after a successful wait keeps this from blocking, because the && short-circuits. The connection message uses stopwatch.Elapsed.Seconds, which is only the seconds component and wraps at 60. TotalSeconds gives the real elapsed time, although it prints as a fractional number.

In the end-read branch, a read count that differs from expectedSize currently only produces a LogWarn, and the method carries on. I'll throw an InvalidOperationException with the same message instead. That throw lands in the surrounding catch (Exception e), so what that handler does with it decides what callers see, and I still need to check it. Tests should pin down three things: a shutdown whose task finishes in time but returns false does not log completion, the connection time is reported correctly past one minute, and a short end read goes through the failure path.